The teacher does not patrol his path properly. The ray he uses to look for the path ends points somewhere that depends on where he is standing, not on where he is facing. When he walks, he does not move along his own right-hand side. He also never decides he has reached an end, so he never turns around. He should look straight ahead, step sideways along his path and turn once he arrives at an end. The Path script has the same problem and should behave the same way.

In Update, `forward` is set to `transform.position + transform.forward * 10`, and then passed as the direction argument of `Physics.Raycast`. That is a world point, not a direction, so the ray tilts more the farther the teacher is from the origin. The ray should only depend on his facing, so `forward` should be just `transform.forward * 10`. The distance limit of 10 stays.

Movement uses `transform.Translate(transform.right * _moveSpeed)`. Translate works in self space by default, so a world-space `transform.right` gets rotated a second time. Once he has turned away from the world axes, the step goes off in the wrong direction. I could pass `Space.World` instead. I prefer keeping self space and using `Vector3.right` and `-Vector3.right`, because that reads directly as "step to my right or left". The arrival check `Vector3.Distance(...) <= 0` only passes when he stands exactly on `rightEnd` or `leftEnd`. Fixed-size steps almost never land exactly there, so `spin` never becomes true. I will count him as arrived when he is within `_moveSpeed` of the end, which is one step. That also stops him stepping past the end and then back.

Path has the same three problems in the same places, so it gets the same three fixes. The test in ClassTests should step one frame at a time while the teacher is still at his start position of (0, 0, 8). Once he starts moving, it should check that his yaw is in the 288 to 306 range where the ray meets LeftEnd. Then it should check that one more frame moves him by `teacher.right * 0.02`. That confirms both the ray direction and the step direction.